The Word content control list entry interface lets callers select an entry but gives no way to read or change its value. Code that fills in dropdown or combo box content controls needs that value, so the entry's Value must be readable and writable.

The interface already declares Select at DispId 109, marshalled as a runtime InternalCall like the other members, but it has no member for the entry's value. A caller that wants to match a list entry by value, or set one, has to fall back to late binding through reflection or dynamic. That loses type checking and does not fit how the rest of this interop surface is used. The cleaner fix is to declare the missing member in the same style: a string property with DispId 1 on both the getter and the setter, marshalled as a BStr in both directions.

Placement matters. If the interface is dispatched through its vtable and not only by DispId, its members probably have to follow the type library order. So I put Value ahead of Select, and the order of the existing members still needs a check against Word's definition. The getter may probably return an empty string. Any caller that fills controls should be checked for how it handles that. A test would need a live Word document. It should set an entry's value, read the same string back, and confirm that Select still works after the new member is inserted.